Calling InsertCustomSection when the exe configuration already has a "customSectionGroup" fails, even when the section being inserted is missing. The existing group should be reused, so a section removed from it can be inserted again. Only a genuine duplicate section should fail.

Right now InsertCustomSection builds a fresh CustomSectionGroup and adds it to exeConfig only when GetSectionGroup("customSectionGroup") returns null. When the group already exists, the new object stays detached. The comment in the method says the group has to be attached before sections can be added to it. So any second call fails while adding to an unattached group, which is probably where the InvalidOperationException in the test comes from. The failure has nothing to do with whether the section already exists. Rather than removing and re-adding the whole group, I'll add an else branch that casts the group already in exeConfig to CustomSectionGroup and uses it. That keeps any sibling sections intact.

With that change, a repeat insert should fail for the real reason: the section name is already present, which probably surfaces as an ArgumentException. I'll update the existing assertion to expect that. The test should also open the exe config, remove "customSectionA" from the group, save with ConfigurationSaveMode.Minimal, and call InsertCustomSection again. A new broker should then read child A's ID as 1.